When the Main scene loads again, a new banner ad is requested but the one already showing is never removed, so banners pile up. A new banner should replace the old one, and the log should say what was shown and what was torn down.

The menu ads test reaches Main twice and then checks that "Ad: banner" is logged twice, with the interstitial after 8 seconds. That count only shows that two banners were requested. It says nothing about what happens to the first. As far as I can tell, the banner code probably creates a new view on every load and keeps no handle to the previous one. The old one is left behind and keeps using memory and screen space. I want one banner alive at a time, so I'll hold a reference and destroy the old view before making the new one. I prefer that over reusing a single view, because reuse would hide a changed size or position.

The test should count two "shown, 320x50 at Bottom" lines and exactly one "BANNER_AD_UNIT_ID destroyed", since the second banner takes the first one's place. With the network off, the show count and the NoInet notice must still hold. Other ad callers that match "Ad: banner" still need a look.